The "new" badge on the main menu's shop button never appears. Opening the main menu clears the new-shop flag before the badge refresh runs, so players never see that the shop has something new. The badge should stay visible until the player actually opens the cash store.

Right now the main menu's open path sets PlayerPrefsWrapper.ShowNewShopBadge to false unconditionally. It does this just before the refresh that decides whether the shop badge is shown. The comment there even says so: opening the menu clears the flag, so the badge is hidden. As a result, a pending shop notice is wiped the moment the menu appears and the player never sees it.

I want the flag cleared only when the player presses the cash store button. That handler already calls InGameMenuController.Current.Next for MenuPageType.CashStore and sets general flag 4. There I'll check ShowNewShopBadge. If it is set, I clear it and call SetActive(false) on NewShopBadge directly, because the refresh won't run again while moving to the store. In the open path I'll delete the clearing and update the comment.

Tests should check three things. The badge shows after menu open when the flag is set. Pressing the store button clears the flag and hides the badge. Reopening the menu afterwards keeps it hidden.